When deleting a company record fails (for example, the row was already removed elsewhere), the form stays in "DEL" mode instead of returning to the record's previous mode. The other maintenance screens have the same problem. Also, a failed logo update can leave the database connection open, and a loaded image is never released. The form should recover cleanly after these errors.

In `Eliminar_registro`, the code sets `Botones.ModoRegistro` to "DEL" before calling `Validar_valores`, because that method builds the mode parameter for `sp_MantenimientoEmpresa`. On success the form resets as usual. On failure the error switch runs, but the mode is never set back, so the toolbar keeps thinking it is in delete mode. The mode still has to be DEL while the parameters are built, so I can't set it any later. I'll save the old mode first and put it back at the start of the failure branch, before the messages run. I'm using the same pattern on the bank account, division, payment type and other screens so they all behave alike. The tests on some of those screens do not yet check for "UPD" after a failed delete.

Two smaller leaks sit in this same file. In the logo update, both the `SqlException` and `Exception` handlers show a message without calling `funciones.CerrarConexion()`. I'll close the connection before the message in each. Where the logo is processed, `nueva_imagen` is never disposed, so I'll dispose it once it is no longer used. A test should double-click a row, delete that row from the database, press delete, and confirm the error message appears and the mode is UPD again.